In the Options dialog under Mono, if I type one digit over the command timeout box and press OK, the new timeout is not saved. The old value stays. The preview rows box has the same problem. Whatever number is typed into these boxes should be saved when the dialog is confirmed, and it should be kept within the box's allowed range. Users expect their typed settings to stick.

Right now each options panel's SaveContents reads `(int)numCommandTimeout.Value` and `(int)numPreviewRows.Value` directly. Under Mono, a first digit typed after the box's text was filled never gets committed to Value. So SaveContents writes the old number back to ConnectionOptions.CommandTimeout or DashboardOptions.PreviewRows. Relying on Value alone is what fails. I'll add a shared protected static helper on the options panel base class that parses `box.Text` with decimal.TryParse. If that parses, it clamps the result between Minimum and Maximum, assigns it to Value, and returns `(int)box.Value`. If the text doesn't parse, Value is left as it is.

One helper covers every numeric box, rather than fixing each call site separately. Both SaveContents methods will switch to it. Other NumericUpDowns elsewhere in the options pages probably need the same treatment; I still need to look. The test should set the inner TextBox of numCommandTimeout to "3", as a user typing one digit would, then press OK. It should assert that the saved ConnectionOptions CommandTimeout is 3. The test fixture also has to capture and restore CommandTimeout so the change doesn't leak into other tests.